When the installation data has no usable SslProtocolsSupported value, the code falls back to SslProtocols.Default, which limits connections to old protocol versions and leaves out TLS 1.1 and 1.2. The fallback should cover TLS 1.0, 1.1 and 1.2 so that modern endpoints work.

Right now SslProtocolsSupported comes from _installationData.GetInt32. When the registry value is missing or can't be converted, the comment says the default is used, and that default is (int)SslProtocols.Default. In .NET that value is Ssl3 | Tls, so a machine with no explicit setting never offers TLS 1.1 or 1.2. Servers that have dropped the older versions will then fail the handshake. I want the fallback to be Tls | Tls11 | Tls12. An explicitly stored value is still read and cast exactly as before, so only the missing or unconvertible case changes.

I could use SslProtocols.None and let the OS pick. But this setting is probably also used for display or comparison somewhere, and an explicit set is more predictable. Whatever writes this value, and any code that checks it against Default, still needs a look. A test should read from installation data with no SslProtocolsSupported entry and check that the result includes Tls12 and excludes Ssl3. A second test should check that an explicitly stored value is returned unchanged.